When reading GAEB XML 3.3 project information, the bidder and owner European Economic Area flag is tested against an enum member with an unclear name. The other GAEB versions have the same problem, each with its own naming. Make each version check its EEA country type under one clear, consistent name, so the import reliably means "inside the EEA".

Today the 3.3 reader sets PartyInformation.IsInEuropeanEconomicArea to true only when CntryType is serialized and equals tgCntryType.E. It does this for BidderInformation and again for OwnerInformation. Any other value leaves the flag at its default and never sets it to false. The name E says nothing about meaning. The other readers have the same problem: EUCountry, EuropeanUnion, EmptyZZ, D and Item0. So do the writers, with EU, Item0, Item1, CountryCode and ISONum3166. The generated enum names are probably unclear, and each version's enum differs. I want the members named EEA and Other everywhere. That needs the tgCntryType definitions themselves to change, which still needs a look, because the readers only compare against them.

I keep the logic the same. There is still the ShouldSerializeCntryType guard, the flag is still set only to true, and bidder and owner are still handled separately. The comment mentioning type E becomes stale and should say EEA. A test should pin down three cases per version. An EEA CntryType sets the flag, Other leaves it false, and an unserialized CntryType leaves it false. A round trip through the writer, which emits EEA when the flag is set, should keep the flag.